The test helper that answers dialogs breaks down when answering a dialog makes the program open a message box, for example an error after clicking OK on the add-camera dialog. Such message boxes should still be recorded and closed, so tests can check refusal messages.

Right now `Answering` runs a timer every 200 ms. On each tick it records and closes any "MessageBoxForm" and calls `answer(open)` for other forms, directly inside the Tick handler. If the answer clicks a button that shows a modal message box, that box's loop runs while the tick handler is still on the stack. The box probably never meets a tick that closes it, so the test stalls. Later ticks can also reach the same dialog again while an earlier answer is still running.

I will queue the answer with `BeginInvoke` on the dialog, so it runs after the tick returns and a message box it opens is met by the next tick. A `busy` flag keeps a second answer from starting while one is in flight. The flag is cleared in a `Finally`, so an answer that throws does not block all later answers. The form is copied into its own local, `dialog`, before the closure captures it. While `busy` is set, other dialogs are simply skipped until a later tick. The add-camera refusal test should pin this down. It must collect both error messages in order and also pass the case where the dialog is closed.